The scripted game driver can only play as a desktop mouse. The game also runs on phones, where input comes from touches and several fingers can be down at once. There is no way to script or test that. Bugs in touch handling go unnoticed, such as camera panning that only ever reads the first finger, or the character tray not swiping on a phone. I want the driver to start as a phone when given the argument "phone". The existing down/move/up commands should then act as the first finger, and a "finger N down|move|up ..." command should drive individual fingers 0 to 3.

Today the `down` command puts the mouse at a point with the button held and runs one frame. `move` reads `Input.mousePosition` and lerps to the target over ten frames, keeping whatever button state `Input.GetMouseButton(0)` reports. `up` releases the button where the mouse already is. All three talk to `Input.SetMouse`, so the driver only knows about a single mouse. The starting position and button state come from the input system itself.

That reliance is what stops me from adding touches. There is no single "mouse position" to read back for finger 2. So I keep my own record of where each pointer is and whether it is down, in small per-finger arrays sized for four. One helper does down, move and up for any pointer index. `up` keeps the current position. `move` keeps the current down state and takes ten steps, while `down` and `up` take one. Each step sends the position either to `Input.SetTouch` on a handheld device or to `Input.SetMouse` otherwise. I could have copied the three mouse branches into a touch version, but one helper keeps the timing identical for mouse and fingers. It also means the plain commands on a phone are simply finger 0.

Phone mode is a flag on `Start`, so tests can ask for it directly, and `Main` passes it when the arguments contain "phone". It sets `SystemInfo.deviceType` to `Handheld` after `Host.Reset()`. `Start` must also clear the pointer arrays, or one test would begin its moves from where the previous test's pointer was left. `finger` on a non-phone run throws an `ArgumentException` rather than quietly moving the mouse. The usage text needs the new command. I also want to correct the comment on `Find`: the root of the path has to be active, and only the objects under it may be inactive.

The game side needs work too. In the input-dispatch component, camera processing is called with `down[0]`, `hold[0]`, `up[0]` whatever the touch index. That needs to use index `i`. The character selection panel should probably get the same per-touch `CameraProcess` call so the tray can be swiped with a finger. I still need to check how it reacts when it is not visible.

A phone test should pin down several things. Two fingers dragging two props at the same time each carry their own prop to their own target. Lifting one finger drops only that prop, while the other stays held. On a phone, a single-finger drag with the plain commands pans the camera. After the character panel opens, a horizontal swipe moves the tray holder by the swipe distance converted into world units.